Saving a Calendar record to the SQL server does not work reliably. The update probably never matches the existing row, so the content is not saved. When the save fails, the error is swallowed: the caller sees no failure and the user's changes are lost without notice. The database resources used for the attempt may also be left open. The save should update the correct row, and a real failure should reach the caller instead of vanishing.

The update statement for ITCalendar builds its WHERE clause by quoting m_UpdateTS.ToString(). UpdateTS is probably a rowversion column read back as a byte array. ToString on a byte[] gives the type name, not the bytes, so the comparison probably never matches. I'll write the value as a hex binary literal instead: "0x" plus BitConverter.ToString with the dashes stripped. If m_UpdateTS is not a byte[], I'll emit NULL. An equality against NULL matches no row, which is better than matching the wrong one. The Rates update, which has the same pattern, gets the same fix.

In the save routine, the command and connection are created and never disposed, and the catch only fires a Debug.Assert. A release build therefore reports nothing. I'll turn both into using declarations so they close on every path. After the assert I'll rethrow as a DataException that carries the message and the original exception as its inner exception. The sibling classes get the same treatment. Callers that relied on the silent failure still need a look, since they may now see an exception. A test should check that the generated SQL contains the 0x hex literal for a known byte array, and NULL for a non-byte value. It should also check that a failed connection surfaces a DataException.